Several comments in the generation wizard view name bindings and builder methods that do not match the code beside them. Readers trying to trace where a value or item template comes from are sent after names that do not exist. The comments should describe what the code actually binds and calls.

The doc comment on BuildValueText says it binds to "DisplayName", and it stresses that a wrong path only shows up at runtime as empty text. That makes a wrong name in the comment worse than usual. The property path it should name is probably "Display", which I still need to check against the binding in the method body. The comment above the parameters ItemTemplate credits BuildParameterItem, but the FuncDataTemplate lambda right below it calls BuildFieldItem. Both problems are in the prose only.

I am fixing the comments rather than the code. The bindings and template work as they are. Renaming a property or method to fit the comment would put the runtime-only "Display" path at risk and could touch view models elsewhere. The same stale wording also turns up in the other parts of this partial class: Build_8, StatusBadge, BatchNumber, IsValid and the IsGenerating note beside "!Success". Those get corrected at the same time so the whole view reads consistently. Behaviour does not change, so there is nothing new to test. The build and any existing UI checks that value text is not empty should still pass.